FileTransfer's constructor takes a user name, password, host address, error info and an optional destination, but it discards all of them. As a result, BackUpDeleteOnServer has no credentials, no error list and no department list to work with. Both should work end to end.

Right now the FileTransfer constructor has an empty body. UserName, Password, HostAddress, ErrorList and BaseDirectoryAddress all keep their defaults. BackUpDeleteOnServer then reads ErrorList.HasError and loops over LstDep, and nothing ever fills either one, so the call probably fails before it does any work. The fix is to store each argument. ErrorList gets wrapped as a new ReturnedSaveFuncInfo built from the one passed in. BaseDirectoryAddress is overwritten only when the destination is non-empty, so its default stays in place otherwise.

I'd rather not fetch departments in the constructor, because it can't await and has no token. Instead, BackUpDeleteOnServer loads them lazily on the first call, through DepClient.GetAllDep(token). It merges that result into ErrorList and falls back to an empty list when value is null, so a failed fetch ends the loop cleanly instead of throwing. A test should pin down that the constructor keeps its arguments, that the destination is applied only when non-empty, and that an empty or failing department response leaves an empty loop.